In the artifact index's trimming step, the counter that tracks how many unlisted entries remain has a name that reads like a second copy of the retained-keys set. This makes the bound easy to misread. The counter should be clearly named for what it counts, with the trimming behaviour left exactly as it is.

The trimming loop counts the entries whose key is not in `listed`. It then walks `_entries` oldest first by `At`. While that count is above `retain`, it removes each key that is neither listed nor in `retainedKeys`, decrements the count and marks `_unsaved`. The counter is called `retainedKeys2`, but it holds the number of unlisted entries, not retained ones. Sitting next to the real `retainedKeys` set, the name suggests the wrong meaning. It also obscures the comment's argument: at most `retain` keys are spared, so the unlisted count always reaches the bound.

I am only renaming it to `unlisted`, which matches both the comment's wording and the predicate that computes it. The comparison `<= retain`, the skip conditions and the `Save()` call all stay the same. The variable is local, so nothing else needs to change. Existing tests should keep passing. One worth having is the comment's example: with retain 2, five unlisted entries and two spared, the three oldest others are removed.